The quality-switch test in the slip tests does not behave like a user. It builds its own resolution list items and calls their click handlers directly, because the host scene used to lack them. It should open the resolution list from the landscape panel and tap the items, the way a user would.

The share popups also need coverage. Each opening, whether from the video share button or the screenshot button, must lay out the visible channels across both pages. A channel on the second page, such as qzone, must share correctly on every opening, not only the first.

Today the quality test builds the list itself. It finds every `PlayerResolutionSelection2D` under the parent of `ExperienceLandscapePanel` and creates three `ResolutionItem` GameObjects under each, each with a `Button`, a `PlayerResolutionSelectItem` and a child `Text`. It then picks items by `resIndex` and calls `OnClick` directly. Its own comment says this lasts only "until the host's scene holds them". The scene probably provides those items now, though I still need to confirm the names resolve. If so, the scaffolding is dead weight. It also hides whether the real select button opens the list at all, and whether a tap reaches the item.

So I am replacing direct calls with the host's `tap` command. The test taps `ExperienceLandscapePanel/bind_Btn_SelectResolution` and waits two frames for the list to appear. It then taps `PanelRoot/ResolutionItem2` and afterwards `PanelRoot/ResolutionItem0`. This follows the path a user takes, and the assertions can stay as they are.

I am not keeping a middle ground that finds the scene's own `PlayerResolutionSelectItem` components and still calls `OnClick`. That would skip the button and the popup opening, which is exactly what a regression would break. The item order needs stating in a comment: the items list qualities from the lowest, and the highest (`q_1080.mp4`) is already playing. Under that reading, tapping item 2 must leave `IsChangingResolution` false, and tapping item 0 must switch to `q_480.mp4` and hide the text object. Once the item construction goes, nothing else uses `UnityEngine.UI`, so that import can be dropped. The test still needs the `MonoSingleton<AppHierarchy>` lookup only if something else uses `hierarchy`. After the rewrite nothing does, so the lookup goes too.

The new share test plays `video.json` and waits five frames for the landscape panel. It then opens the share popup twice through `VideoLandscapePanel/bind_Btn_Share`, tapping `Page1/Grid/Channel_qzone` each time. With seven channels in pages of five, qzone probably falls on the second page.

Opening twice is deliberate. A layout done only once would pass the first opening and fail the second, or it would leave a stale or empty second page. The sixty frames after each tap give the popup time to close before it reopens. After that, the test taps `VideoLandscapePanel/bind_Btn_ScreenShot`, waits forty frames, and taps the same channel path. This checks that the screenshot popup also pages its channels while hidden. The wait counts are guesses that should be generous enough. If they prove tight, the test will fail on a missing tap target rather than passing silently.

The assertions read the native calls that `VEUnityHelper.Calls` records, which needs the `com.solbedex.veervr.unity` import. There must be exactly two `native: ShareVideo 2001 qzone` entries, one per opening. Exactly two also rules out a tap being dispatched twice or dropped. The screenshot share must appear as a call that starts with `native: ShareScreenshot ` and ends with ` qzone 2001`. The screenshot path in between is variable, so only the prefix and suffix are pinned. The test stops the host in a `finally` block, like its neighbours.